In the data-access class for acquisition (collection) plans, each method opens a database connection and closes it only on its last line. If a query or a value conversion throws partway through, the connection is never released. Under repeated failures, such as a bad ID or a missing row, this can exhaust the connection pool and break the admin pages. Every method here (insert, update, load by ID, set/get export, delete, set last time) should release its connection whether it finishes normally or fails. Return values and exceptions seen by callers must stay the same.

Every method in this DAL class follows the same pattern. It creates a `Database`, builds a `DbParameter` array, runs one statement through `GetNewID`, `GetRowCount`, `ExeSql`, `GetValue` or a query into a table, then calls `conn.Dispose()` and returns. Insert assigns `AcModel.ID` from `GetNewID(...).ToString()`. Update and Delete return the row count. The load-by-ID method fills a model from `dt.Rows[0]` when a row comes back. SetExport and SetLastTime write one column each. GetExport returns `GetValue(...).ToString()`. Nothing guards the Dispose call, so it runs only when everything before it succeeds.

Several steps can throw before that call. The ID parameters are bound as `DbType.Int32` from string input, so a non-numeric or empty ID can fail when the parameter is created or the command runs. GetExport calls `.ToString()` directly on the result of `GetValue`, which probably returns null when no row matches. The load method parses fields through `fun.IsZero` and similar helpers. Any of these skips Dispose and leaves the connection open until something else happens to reclaim it.

The direct fix is to wrap each method body, from just after the `Database` is constructed, in try/finally and move the Dispose call into the finally block. A `using` block would read better. It only compiles if `Database` implements `IDisposable`, though, and I'd have to check that class first. try/finally works no matter how `Database` declares `Dispose`, and it changes nothing about construction. I'm keeping the construction outside the try. If the constructor itself throws there is no object to dispose, and putting it inside would force me to null-check `conn` in the finally. To keep the edit small and easy to review, I'm leaving the existing body lines at their current indentation rather than re-indenting everything.

Return placement differs by method, and either way is fine. In Update, GetExport and Delete the `return` moves inside the try, and the finally still runs before control leaves. In Insert and the load method the returned object lives outside the block, so the return stays after the finally. In all cases callers get the same values as before. Exceptions still propagate unchanged, because I'm adding no catch. The only difference is that the connection is disposed on the way out. One case needs care: if `Dispose` itself throws inside a finally while another exception is already unwinding, the original exception would be masked. I'm accepting that, since it matches how most disposal code behaves. The comments about LastTime starting null, Export being left out of Update, and Delete not cascading to collected addresses all stay accurate, because none of the SQL changes.

Any other methods in this class, such as list or paging queries, still need a look to see whether they follow the same open-use-dispose pattern. Sibling DAL classes like `Acquisition_Content`, which the Delete comment refers to, probably share the pattern too. Their callers need no changes because no signatures change.

A test should pin down two things. First, on the normal path each method returns what it did before: the new ID on Insert, the row counts on Update and Delete, the populated or null model when loading, and the stored string from GetExport. Second, when the body throws, for example GetExport with an ID that matches no row or any method given a non-numeric ID, the same exception reaches the caller and the connection has been released. Releases can be checked through a spy or counter on `Database.Dispose` if that can be injected, or by looping the failing call more times than the pool size and confirming later calls still get connections.